Several tests repeat the same setup sequence to reach the write page. Each one starts the app, waits for packages to load, walks the wizard to the drive step and advances. The duplication is error-prone and noisy, and the test rig should provide this path once, returning both the app and the running write page.

Today WriteTests.Install and two tests in another test file each do the same steps. They call StartApp, cast CurrentPageViewModel to WizardViewModel, wait until LoadStatus is Loaded, call GoToDriveStep, execute NextStepCommand and cast the new page to WriteViewModel. The rig already holds StartApp, WaitUntil and GoToDriveStep, so it is the natural home for a single helper that takes a fresh app to the write page with the first package and drive and hands back both the app and the write view model. Callers still need the app sometimes, for example WriteTests returns it, so a tuple fits better than returning only the write page.

Install also passes a driveName and asserts that SelectedDrive's Caption matches it. Every caller adds exactly one drive, so the check adds little. I drop the parameter and update both call sites. The helper does no waiting after the write starts, because the cancel test needs to issue CancelCommand immediately. Waiting for IsFinished or HasError stays with the callers.